The dates written into the SQL text this method builds are formatted with the current thread's culture. On a machine whose regional settings use a different calendar, different digits or different month or day names, the date literals come out in a form the database does not expect. The query then fails or filters on the wrong dates. The SQL should contain the same date text no matter which culture the process runs under, so results do not depend on where the service is deployed. The same should hold for the other query builders that format dates this way.

This method builds a long SQL string by joining StringTable fragments with runtime values. The transaction date goes in at many points, and one computed date, ldFromdate, goes in as well. It is computed as tdTransactiondate.AddDays((double)(tnTotaldays * -1)). Each time, the DateTime is turned into text with ToString(lcDateformat). That overload uses the current culture's DateTimeFormatInfo. A custom format string does not make the result culture-neutral. Month names, day names, the date separator and the calendar all come from the culture, so the same DateTime can produce different text on different hosts.

That is the cause. The database parses these literals, often by inserting them inside a conversion function, and it expects one fixed shape. If the process runs under a culture with a non-Gregorian default calendar, such as Thai Buddhist, the year shifts. If the culture uses localized month abbreviations, a pattern with MMM produces names the database cannot parse. The text of lcDateformat comes from elsewhere, so I can't tell which of these risks applies. Either way, the output should not depend on the host culture.

The smallest fix is to pass CultureInfo.InvariantCulture as the IFormatProvider on every one of these ToString calls and add the System.Globalization using. Binding the dates as command parameters would be cleaner. This code, though, concatenates everything, including firm numbers and subbranch filters, into one string. Converting to parameters would mean rewriting both branches of the arereferences condition and the shared tail, and would change how the caller executes the query. That is a much larger and riskier change. Setting the thread culture globally is also possible, but it would change display formatting everywhere else in the process. The invariant provider keeps the current format pattern and removes only the dependence on the environment.

I need to cover every date insertion, not most of them. The if-branch and else-branch each use tdTransactiondate several times. The shared section after the branches uses both ldFromdate and tdTransactiondate. A single call that still depends on culture would leave a mismatched predicate in the same query, which is worse than a consistent failure. tnTotaldays.ToString() and the ToString of the (arereferences == false ? 1 : 0) expression are integers. Under ordinary cultures they produce ASCII digits, so I leave them alone. The same pattern also exists in other query builders that format dates with lcDateformat or with the StringTable.GetString(17069) format. Those need the same treatment so that behaviour is uniform, and I should search the project for any remaining date ToString calls without a provider.

On edge cases: the invariant culture uses the Gregorian calendar and English month and day names. Any current deployment on an en-US-like culture should therefore see identical output, and the change only affects hosts where output was already wrong. Separators written literally in the format string are unaffected. A "/" placeholder, if present, becomes "/" under the invariant culture rather than the local separator. That is what the database probably expects, but it is worth confirming against lcDateformat's actual value.

A test should set CultureInfo.CurrentCulture to something hostile, for example th-TH for a different calendar and year, or a culture with non-English month abbreviations. It should then build the query for a fixed transaction date and day count. Finally it should assert that the date fragments match the output produced under the invariant culture. That check needs to cover both values of arereferences and the ldFromdate range in the shared tail.